Drawn chart lines that are horizontal or nearly horizontal are almost impossible to click or hover. The pointer has to sit exactly on the line's pixel row, even though hits are meant to allow about 9 pixels of tolerance. Flat lines should be as easy to select as sloped ones.

The hit test walks `ScreenLines` and does three things for each segment. First, it skips the segment unless x lies between `x1` and `x2`. Second, it skips it unless y lies between the min and max of `y1` and `y2`. Third, it accepts the point only when `MTUtil.DistanceFromPointToLine` is at most 9. For a flat segment, `y1` equals `y2`, so the second check passes only on that exact row. The 9-pixel distance tolerance never gets a chance to apply. Near-flat segments have the same problem with a band only a pixel or two tall. I'll widen the vertical bound by 9 in both directions so it matches the distance threshold. The bound then works as a cheap pre-filter, and the distance check makes the real decision. I'll also update the comment so it describes the widened box.

Another hit-test loop, over `Lines`, uses the same bounding-box pattern. It needs the same widening and comment fix so the two stay consistent. A test should put a horizontal segment on screen and check three points at an x inside its span: one a few pixels above it hits, one a few pixels below it hits, and one more than 9 pixels away misses.